The display plugin's main file has built up `using` directives that nothing in it references any more. Among them are the Logs display pages, the Surface PowerSettings and SEL namespaces, Model.Surface, several OxygenWebControl and OxygenMC500 namespaces, and OxygenLib.Engine.ControlPage. Related display and engine files have the same problem. The unused imports clutter the files, hide which modules really depend on which, and make later refactoring harder. Only imports that are actually needed should remain, and behaviour must not change.

The file inside the OxygenEngine.Plugins.Display namespace imports a long list of namespaces. Some look leftover because I expect nothing in the body to use them: DisplayPages.Logs, Surface.PowerSettings, Surface.SEL, Model.Surface, OxygenWebControl.Models, OxygenWebControl.Enums, OxygenMC500.Models, OxygenMC500.Enums and OxygenLib.Engine.ControlPage. The sibling page files under Misc, OutputsPages, SourcesPages, SettingsPages and AudioSettings carry the same kind of baggage, for example MidiLayer, OSC, Widgets, ViewEntities and Core_Legacy. The TaltavioDSP engine file also has unused FPGAMessages imports. I'll tidy all of these together so the dependency picture stays consistent. I'm only pruning directives and leaving the code below the imports alone, with no aliasing and no fully qualified names.

The risk is a directive that only looks unused. It might back an extension method, an attribute, or a type name that would otherwise resolve to the same simple name in another namespace. I'm keeping the Sources, Settings, Compressor, GalvoRo and OxygenProxy imports, and I still need to check each removed namespace against the file's actual identifiers. The test that matters is a clean build of every affected project with no new errors or ambiguity warnings. Display and engine behaviour should stay the same. If the OxygenWebControl or OxygenMC500 projects are no longer referenced anywhere, their project references could probably be dropped later, but that needs a separate look.